Errors from the warehouse (Anbar) data-access code are logged under several different layer tags. Some classes use `LogLayer.DALC`, others use `Dalc`, `Model` or `Access`, even though every one of these failures comes from the same database layer. Anyone filtering or grouping logs by layer has to know all these spellings, and failures labelled `Model` or `Access` are easy to mistake for problems in another tier. Every data-access failure should be logged under the one data-access layer, `LogLayer.DAL`. The message text and the returned status should stay as they are.

In this class, every catch block calls `Logger.Log` with `Logger.LogLayer.DALC`, the exception, and a string holding the method signature. The methods have one of two shapes. `LoadIvAnbarListForCheckAsnadMovaghat` and `LoadListAnbarSelectedForMove` log and then return null. The others, such as `ReturnLastDateSanadAnbar`, `ReturnLastDateGhatei`, `ReturnLastDateLock` and `LoadIvAnbarListForErsalAsnad`, nest up to three catches. Each level sets its own status: `InvalidArgument` when reading fails, `CanNotAccessDB` when opening or executing fails, and `UnhandledError` for the outer catch. `FetchCodeArzToListAnbarFromAnbarType`, `FetchMablagArzToListAnbarFromAnbarType` and `EbtalIvAnbarList` use the two-level version of the same pattern.

The problem is naming, not behaviour. Sibling classes in the same `DALC.Anbar` namespace tag the same kind of failure differently: one uses `Dalc`, one uses `Model`, one uses `Access`. So a single database error category is spread across several layer values. Anyone reading logs by layer sees a partial picture, and the `Model` and `Access` tags actively point at the wrong tier. The fix is to use `DAL` everywhere in the data-access code, this file included.

I could keep `DALC` here and map the other spellings onto it, or have the logger fold the aliases together. Either would leave two or more names meaning the same thing and keep the confusion in the source. Writing `DAL` explicitly at each call site is repetitive, but each line stays self-explanatory and greppable. The other edited classes take the same approach. Whether the old enum members get removed afterwards depends on remaining callers across the project, which I still need to check. If they are removed, any file I miss will fail to compile, and that acts as a useful net.

The edit must touch only the first argument. The exception variable differs between blocks (`exc`, `ERR`, `ERR1`, `ERR2`, `err`, `err1`), and the signature strings must stay byte-for-byte identical, because people search logs by them. The status assignments and the `return null` paths stay exactly as they are. Some blocks set the status before logging and others after. That ordering has no effect on outcomes, so I'll leave it alone rather than mix cleanup into this change.

This file also imports `cynevo.CacheApp`. Nothing in the parts of the file I'm changing appears to use it, so I plan to drop the using. Before doing that, I need to confirm that no type from that namespace is referenced elsewhere in the file. If something is, the build will say so immediately. The `Setup.Utility` usings stay, since `Logger` is resolved through them.

For tests, the useful thing to pin down is that a forced failure in each of the three catch levels produces a log entry whose layer is `DAL`, with the unchanged signature text. The test should also check that the method still returns the same `OperationStatus` as before. A closed or invalid connection covers the `CanNotAccessDB` path. A reader that throws during mapping covers `InvalidArgument`. For the two list loaders, the test should confirm they still return null on failure. Beyond that, a project-wide search for the old layer names across the data-access code would catch any call sites left over after this pass.